The mine test follows the explore-and-rob path through a rival's mine, but it never checks what that path costs. Exploring and starting a robbing battle are supposed to spend expand tickets. A player with no tickets should be refused both on the client and by the server. Today nothing in the test would catch an explore that costs nothing, a rob that leaves the bag untouched, or a server that accepts a rob or explore request from a player with no tickets. The test should pin down the ticket cost and the refusal at both layers.

Today the test opens the explore pane, clicks explore, and waits for a rival mine to show up. It then opens the rob team pane, checks that RobBattleFinish is refused before any battle, starts a rob battle with the first three partners, and finishes it. Tickets are never read anywhere along the way, so the spending logic in the mine service and the server's ticket check have no coverage here.

I'll take a snapshot of the EXPAND_TICKET amount before the explore click. I'll also assert that Service.GetExploreCost() is positive, so a zero cost can't make the check pass trivially. Once the rival mine appears, the bag should be short by exactly that cost. For the rob, I pull the team list into a local because it is needed three times. Then I empty the bag of tickets with bagService.RemoveItemByItemId and call StartRobBattle, expecting GetResponse to be false. That is the client-side refusal.

A client refusal alone doesn't prove the server enforces anything. So I also send a raw AngelEyeRobMineBattlePacket and an AngelEyeExploreMinePacket through game.Send and expect error code -192708 from both. Going through the service wouldn't work for this, because the client guard would stop the request before it ever reached the server.

Then GameSession.Give restores the tickets, and the real rob should succeed and take Service.GetRobCost() from the bag. Putting back the same count I removed keeps the later assertions and the rest of the test working from a known balance.

There are a few things I still need to confirm. Rob and explore should be refused with the same code, since both packets are checked against it. Service.GetRobCost() and Service.GetExploreCost() need to exist or be added on the service side. GameSession.Give must deliver items to the live bag before StartRobBattle reads it. The test should end up pinning these points:
- the exact decrement for the explore
- the exact decrement for the rob
- the client refusal when there are no tickets
- the server error for both packets